Many helper routines in this Module1 partial class use placeholder local names like num, num2, num3, c2, c3 and flag. These names say nothing about what each value holds, which makes the surrounding comments harder to trust and the code harder to review. Main and IsNaN also carry leftover locals and assignments that serve no purpose. The wanted outcome is that every local in these routines says what it holds, and the dead bookkeeping is gone. Nothing any caller can observe may change: results, ordering, allocation sizes and error handling must all stay exactly as they are.

Every routine here already works and already has a comment explaining its intent. The problem is the locals. In HRESULT_FROM_WIN32 the value being built is an HRESULT but is called num. In re_wexec's wrapper the return code is called num. In the case-vector builder the lowercase and uppercase forms are c3 and c2, so a reader has to keep translating back while reading "if (c3 != c2)". The narrow/wide conversion helpers reuse num or num3 for what is first a required buffer size and then the converted count. GlobalAlloc's result is called num even though it is a pointer. Each of these gets a name that matches its role: hresult, code, lower and upper, block, limit and excess, size, count, length, chars and bytes.

Main is the one place where I go beyond renaming. It declares mainForm and sets it to null, declares num and sets it to 0, sets num to 0 again after the message loop, and then returns num. None of that carries information. I can declare mainForm where it is constructed and return 0 directly. The order must not move. EnableVisualStyles and SetCompatibleTextRenderingDefault have to run before the form is created, and the comment says the latter throws once a window exists. unloadRestoreDB and releaseINI have to stay after Application.Run returns, so the UI can no longer be using them.

IsNaN needs care. Its comment explicitly warns against replacing the self-comparison with something the compiler could fold. The current code copies x into num, copies num into num3, and compares num with num3, then routes the answer through num2 and result. I keep one copy, named copy, and compare x against it. That is still a comparison of a value with itself, so it still only fails to be equal for NaN. I return the 0/1 flag directly instead of passing it through another variable. I am deliberately not rewriting this as double.IsNaN or similar. The brief is to rename and tidy, not to change how the check is done.

Elsewhere I resist any urge to restructure. Several functions use a single result variable assigned in each branch, where early returns would be shorter. I leave that shape alone so the change stays a pure rename and is easy to check line by line. The arithmetic and the constants stay exactly as they are, including the 458752u and 2147483648u masks, the 16-digit cutoff returning 48 in GetDigit, the cap of 9 in VarintLength, and the code page 0/1 selection based on AreFileApisANSI. I also leave the malloc sizing in the conversion helpers as it is, since changing allocation sizes is out of scope here.

The same cleanup applies in the neighbouring parts of this class and in the form code. unzStringFileNameCompare, bi_reverse, zencode, the zip write callback, the lock helpers and _initatexit_app_domain get descriptive locals. In MainTabSelectionChanging, selectedIndex is read but never used, so it goes, and the backup sub-tab index gets a real name. The renames must be consistent within each method, with no shadowing and no name clashing with an existing local or parameter. For example, in the sqlite3_soft_heap_limit path the parameter n stays as it is.

Since behaviour must not move, tests should pin current outputs. HRESULT_FROM_WIN32 should return 0 for 0, pass a negative-as-int value through unchanged, and map 5 to 0x80070005. VarintLength should give 1 for 0, 1 for 127 and 2 for 300, and never exceed 9. IsNaN should return 1 for NaN and 0 for ordinary values and infinities. GetDigit should return '0' once the counter reaches 16 while still advancing it. The case-vector builder should yield a one-entry vector for a caseless character. Main should still return 0 after the form closes.